The bulk reports dialog has some clutter. One call passes the sub-farm or group name through a redundant string cast. The method that picks the selected sub-farm or group stores the value in a throwaway local before returning it. Tidy both spots without changing behaviour.

Before creating the reports folder, the dialog calls SnapReports.updateModels with (string)Params.subFarmGroupName. The cast adds nothing if that member is already a string. I still need to check that it is declared as string. If it were object or dynamic, dropping the cast could change overload resolution or move a failure from the cast to the callee. In the selection method, both the sub-farm branch (SubFarmMode == 1) and the group branch (SubFarmMode == 2) cast SelectedValue to string into a local lText and then return it. Returning the cast expression directly is equivalent.

I am keeping the explicit casts on comboBoxSubFarm.SelectedValue and comboBoxGroup.SelectedValue, because SelectedValue is an object and the cast is required. A null SelectedValue still yields null, and the farm-mode fallback still returns "All". Since nothing observable changes, no new test is needed. Any existing bulk report runs in farm, sub-farm and group modes should behave the same.